The request-building helpers for reversals, settlements and card-read transactions are cluttered with conversions that do nothing. Dictionaries that are already typed as string-to-string get cast to that same type, and values that are already strings get turned into strings again before being parsed or cut up. The same noise appears in the card-read handling that works out the service code from track data. It makes the amount and copy logic harder to read and review. Please tidy it up so the code says only what it means, with exactly the same output and behaviour as today.

Each of these helpers starts from a string-to-string dictionary of request fields. The reversal path and CreateSettlementJson copy that dictionary into a new one, so later merges and overrides do not touch the caller's data. The card-read path assigns the caller's dictionary directly. In all three, the source is first cast to Dictionary<string, string>. For CreateSettlementJson the parameter is already declared with that type, so the cast does nothing. For _transReqData and the _requestData in the card-read path, I expect the declarations to be the same type, but I need to confirm that before removing the casts. If either were declared more loosely, the cast could fail at runtime today, and removing it would change more than the code's appearance.

The amount calculation is repeated in three places. It converts requestData["amount"] and, when present, requestData["serviceCharge"] to decimal, subtracts them, and formats the result. Both values come from the dictionary's indexer, which already returns a string, so the ToString() before Convert.ToDecimal adds nothing. The overload chosen stays Convert.ToDecimal(string) either way, so parsing still follows the current culture. The later string.Format and double.Parse steps stay exactly as they are. The service-code extraction in the other file has the same extra ToString() calls on e.Data values before Substring and IndexOf.

I want to rule out null handling as a hidden difference. Calling ToString() on a null string throws, while Convert.ToDecimal on a null string returns zero, so in general dropping the call could turn an exception into a silent zero. Here every use is guarded. Amount is only read after ContainsKey and a Length > 0 check, which would itself throw on null before reaching the conversion. The IsNullOrEmpty test after it is already redundant, and I leave it in place to keep this change narrow. ServiceCharge is only converted when IsNullOrEmpty is false. In the service-code code, each branch is entered only when IsNullOrEmpty is false for that key. So no path reaches the conversion with a null value, and the cleanup does not change any behaviour.

I am choosing to remove the redundant pieces rather than refactor the repeated amount logic into a shared helper. Merging those three copies, or reconsidering the decimal-to-string-to-double round trip, would mix a behaviour review into what should be a purely mechanical cleanup. The same goes for the card-read path assigning the caller's dictionary instead of copying it. Its comment says fields added there remain in the caller's dictionary and that a second call with a PIN throws ArgumentException. Removing the cast does not change that, and whether it should change is a separate question.

Beyond confirming the declared types of the two fields or parameters, nothing else should need to change. No signatures change and no callers are affected. I will also search the rest of the project for the same cast and ToString patterns on these dictionaries, so the style is consistent. I will not touch anything whose type I have not checked.

For tests, the output JSON from the reversal, settlement and card-read builders should match the current output byte for byte. That means covering an amount with and without a serviceCharge, an empty serviceCharge, and a missing amount. Another case should confirm that the copying builders still leave the caller's dictionary unchanged. The service-code derivation should give the same character from the serviceCode field, from track2 data, and from track1 data.